Table data from a graph table has no way to come out as a readable report. The HTML viewer's builder depends on pieces that are missing, so nobody can open a measurement such as an amplitude sweep as a page. I want `VFHtmlBuilder`, given table data, to write a self-contained HTML report to a temporary file. The report should show the table's title, its parameters, a results table with each column labelled and valued in its axis units, and a drawing of the graph. Tests should cover this so that report output stays stable.

The data tests build an amplitude sweep inline. That sweep has frequency in hertz shown with a 10^6 multiplier, amplitude in volts with 10^-3, and an Offset parameter. The test runs it through `VFTableDataFactory`, adds one point at 2 MHz and 0.5 V, and then checks what the table data holds. `VFHtmlBuilder` is meant to turn such table data into a temporary HTML file. It probably cannot work yet, because the fragment converter, the templates and a temp folder it relies on still need to exist. It also names its file from `NameWithoutSpecialCharacters`, which should be `NameForExportWithoutSpecialChars`. I need to check that the table data offers that property.

I'll add three pieces. A converter renders title, subtitle, caption, graph, images, parameters and results as fragments from one table data. A resource class holds the page template, body template and stylesheet with placeholders, so the builder only substitutes strings. `VFDirectories.Temp` puts reports under a ValiFrame folder in the user's temp path. The converter re-reads the data on each `Render` call, so the builder always sees current values.

The converter has to handle several edge cases. Null strings encode as empty text and all text is HTML-encoded. Columns of different length produce as many rows as the longest one. Parameter values drop a leading quote, which is probably there to stop spreadsheets from reading them as numbers. Results show in the column's unit prefix at its display precision. The graph is an SVG drawing. Images embed as base64 data so the file stands alone.

For the test, I'll lift the sweep setup into a private `SweepWithOnePoint` helper rather than copying it. The existing factory test and the new report test then share exactly the same data. The helper also sets `Title`, so the report has something to put in its title element. The new test builds the report with a plain object as the file lock and reads `TempFileLocation`. It checks for the title element, the Offset row reading "0.25 V", the headers "Frequency [MHz]" and "Amplitude [mV]", the numeric cells "2.000" and "500.000", and a polyline for the graph. Those cells pin down both the unit-prefix scaling and the precision. I'll check fragments rather than the whole page so that style tweaks don't break the test. The temp file is deleted in a finally block so failed runs don't leave files behind.